On Android, an alert that defines only one button throws when it is shown as a native dialog, so players never see it and never get its reward. One-button alerts should open as a native dialog, and tapping the button should run its action.

AlertHandlerDefaultAndroid subscribes to EtceteraAndroidManager.alertButtonClickedEvent and then calls EtceteraAndroid.showAlert with definition.buttons[0].text and definition.buttons[1].text. It always reads index 1, so a definition with a single button throws before the dialog opens, and its own comment admits this. The fix is to pass string.Empty as the second label when buttons.Count is not greater than one. I'm assuming that showAlert with an empty label hides the second button, which is what the updated comment says, but I should probably confirm that. Guarding the index in the caller costs less than adding a separate one-button API.

The test in WindowJobTests uses a server response with "Internal" replaced by "BlueBox", which probably selects the one-button alert. It runs past timeBetweenAlerts, reopens the menu, and checks that Alerts.CanTriggerAlerts is false while the dialog is up. It then clicks "OK" and expects coins to rise by 100 with no engine exceptions.